Wizard pages can show a "Learn more" button (governed by IsVisibleLearnMoreBtn), but the wizard base view model gives that button nothing to bind to, so clicking it does nothing. It should open the licence page for the wizard's feature, letting users see what the feature involves.

The wizard base view model's constructor wires up several RelayCommand instances: moving to the first page, wizard help, and MainWindowCommand, which fires FireHideWizardPanel on the EventAggregator. Each one is exposed as a get-only ICommand property with a private setter. The page has a learn-more button whose visibility follows IsVisibleLearnMoreBtn, but no command backs it. I will add a LearnMoreCommand built the same way, calling BaseApp.LearnMore with the wizard's FeatureGUID, and document it next to MainWindowCommand. I am keeping it as a plain RelayCommand with no CanExecute. Visibility already decides when the button is offered, so a second guard would only repeat that condition.

The lambda reads FeatureGUID when the command runs, not when the constructor builds it. That matters if a derived wizard assigns FeatureGUID after the base constructor has finished. The page XAML probably still needs a binding to LearnMoreCommand, so I need to check it. A test should confirm that executing the command calls LearnMore with the current FeatureGUID.